Each background operation in the main window (find, filter, append, export, statistics, column modification) starts its job in its own slightly different way. Some commit the cell being edited in the grid first and reset the modified-record counter, while others skip one or both steps. So results depend on which command launched the job. Every background job should start the same way: pending edits committed, counter reset, progress panel shown. Separately, pressing the Filter toolbar button with no file open should do nothing.

Right now only the find and filter paths go through RunFindJob. It calls grid.EndEdit so a pending cell edit lands before rows change, zeroes dbShow.count_modify_record_now, sets worker.SetJobName, shows the progress panel and runs the worker. The append, export, statistics and column-modification handlers each repeat part of this by hand. The statistics and modification handlers never call EndEdit and never reset the counter. Append and export reset the counter but also skip EndEdit. That is how the paths drifted apart.

I'll replace RunFindJob with one form-level RunJob that does the full sequence, and send every launcher through it. Widening the find-only helper in place would leave it named and placed as a search concern when it is really the single entry point for the worker. Export needs care. Today it zeroes the counter before it branches. After the change, only the background branch goes through RunJob, and the tab-delimited branch calls dbShow.ExportText and OpenExported directly. I still need to check that ExportText doesn't depend on the counter being zero. The statistics and modification jobs will now commit edits and reset the counter, and that is the point.

toolStripButtonFilter_Click forwards to the filter menu handler, which probably uses dbShow straight away, so I'll return early when dbShow is null. A test should check that each job starts with the grid out of edit mode, the counter at zero and the progress panel visible. It should also check that a text export still finishes without starting the worker, and that the Filter button with no file open throws nothing.